The move test for drawing tools in the Welretix tests fakes its drag with its own private helper. That helper raises left-button mouse events on the pages viewer one by one, which is not how a real drag arrives. The test should drive the move through the shared drawing fixture's client-coordinate gesture, so it exercises the same press, hold and release path a user produces.

Right now the test class has a private Drag helper. It turns each page point into client coordinates with _drawing.ClientOf and raises MouseDown on the first point, MouseMove on the middle ones and MouseUp on the last. It calls TestDrawing.Raise on _drawing.Viewer with hand-built MouseEventArgs, where the click count is 0 for moves and 1 otherwise. The move test calls Drag(from, to, to), passing the target twice only to get one move before the release. That duplicates gesture plumbing the fixture probably already has in ClickClient, and it may not match how Mono delivers a held mouse. The neighbouring comment on ClickBesideThePage points at that concern.

I'll delete Drag and call _drawing.ClickClient with the client points of from and to. ClickClient presumably presses at the first point and releases at the second. I still need to check that it sends at least one move on the way, because the move logic may rely on one. The assertion that the tool ends up about 150 page units lower, between 148 and 152 with the note measured from 100, has to keep passing for every tool, the whole-moving note included. No other caller of Drag should remain.